The decoration-light puzzle popup leaks textures. Once the puzzle is finished, closing it frees nothing, and even when it closes mid-puzzle only the part images are released. The whole image and the outline images are never freed. The ready-check also looks wrong: it expects one image per part plus the whole image, but each part needs two. Every image the popup loads should be released when it closes, whether or not the puzzle was completed.

Today OnDestroy frees sprites only when m_Parts still exists and its parent is active. It walks the Image components under m_Parts and destroys each sprite and its texture. Completion destroys m_Parts, so after a finished puzzle that check fails and nothing is freed. Even mid-puzzle, the whole image on m_Unbroken and the outlines are probably not under m_Parts, so they are never freed. Searching the hierarchy at teardown is the wrong source of truth. I'd rather collect every sprite as it arrives in LoadCallback into a list and free that list in OnDestroy, finished or not. Each entry gets a null check, since a load may have failed. While I'm in LoadCallback, m_LoadCount is set to _partsCount + 1, but the setup loads the whole image and then probably two images per part. The counter therefore hits zero early, before the last sprites land, and runs the completion branch while loads are still pending. It should be _partsCount * 2 + 1.

TablewarePopup has the same teardown bug, so I'll give it the same list-based cleanup. It needs System.Collections.Generic, and this file's usings still need a look. If the popup closes mid-load, the coroutines probably stop with the object, so the list holds only what actually arrived. The tests should finish the puzzle, close the popup, and assert that unbroken.png, the outline 1_2.png and the part 1_1.png are no longer loaded.